When the default project is saved in client-server mode and the Default.lorvoto template beside the application is missing or corrupt, the save still reports success. The project is left without its default template. The save should report failure in that case so callers don't treat a half-built project as ready.

Right now the default-project save does three things in order. It inserts a row into Project_Master and reads back the new projectID. It then calls ImportTemplateModel.ImportTemplate with the Default.lorvoto path, the name "Default" and the ID. Finally it runs UpdateDefaultModuleInfo. The import's result is thrown away, so a bad template file doesn't stop anything: UpdateDefaultModuleInfo still runs and the method goes on as if the project were complete. ImportTemplate already returns a bool, so the smallest fix is to check it and return false straight away when it fails, skipping the module update. I'm not adding exception handling or rollback here. The Project_Master row probably stays behind, and whether it should be cleaned up needs a separate look.

The test should put a file containing "not a template" where Default.lorvoto is expected. It then asserts that SaveDefaultProjectClientServer("Default Project") returns false, and deletes the file in a finally block so later tests aren't affected.